The colour-legend drawing code in the grid chart uses names that the current types do not seem to declare. It asks for a left image position, "by gradient" and "solid" fill types, a "solid colour" gradient type and the grid's cell set. As a result, the legend code probably does not build. The legend should keep its behaviour: a left-side icon, a gradient band for continuous scales, and a solid swatch per entry for discrete scales. It should do this using the names the library actually exposes.

Today the descriptor that builds the legend's draw data sets `TImagePosition.Left`. It sets `TFillType.ByGradientColor` for the blank header item and for the default gradient branch. The `switch` on `_GradientColor.GradientType` has a `TGradientType.SolidColor` case that reads `_Grid.CellSet.ColorAxisDescriptor` and sets `TFillType.Solid`. These identifiers probably do not match the declarations of the enums and grid. The sibling code that builds the band labels has the same problem with `TFillType.Gradient`. The fix is to map each intent onto the members that exist. A left icon next to the text becomes `ipLeftOnText`. A horizontal gradient fill becomes `gtToRight`. A plain background fill becomes `gtUsual`. The per-colour case becomes `TGradientType.Discrete`, and the chart-side cell set becomes `CellSetChart`. I could add aliases to the enums instead. That would leave two names for one value, so I rename at the call sites.

The logic stays the same. The blank entry and non-discrete gradients still fill with `_GradientColor` and return no icon. The discrete case still uses `Colors[index - 1]` as the background. The band-label builder elsewhere needs the same `gtToRight` rename, and any other users of the old names still need a look. A test should check that the file compiles. It should also check that a discrete scale gives solid swatches in order, and that a continuous scale draws a left-to-right gradient with a null icon.